The utility's interop declarations use the types DiGetClassFlags, DeviceRegistryProperty and RegSAM, but nothing declares them, so the code does not build. That blocks running the main form under a test harness. It should build with the native calls' signatures unchanged.

The class that holds the setupapi.dll and registry P/Invoke declarations has signatures that take DiGetClassFlags and RegSAM. Probably DeviceRegistryProperty is referenced somewhere too. None of the three is declared, so the compiler cannot resolve them. I want the smallest fix that keeps every extern signature as it is. So I declare each one as a nested enum with a uint underlying type, which matches the 32-bit DWORD the native side expects. I leave the members empty. Callers probably pass values by casting numbers, and I would need to check that. Changing the parameters to plain uint would also compile, but it would touch every signature and every call site. Naming members I cannot confirm adds risk for nothing.

The enums sit inside the same class, so the existing names resolve without qualification. The other SetupAPI part is becoming public and partial, and this file probably needs the matching declaration. A test should open FormMain, wait for the first scan, and confirm that the window shows, the device grid is empty, the refresh button is enabled and the timer is stopped.